Building the application settings from the database is clumsy today. Every persisted option, including those in the nested option groups, should come from its stored value, or from its declared default when nothing is stored. Merely constructing the settings must not write anything back to the store. The payment-service default also needs to follow the current name of the SagePay option. Reliable loading matters because silent writes or wrong defaults change behaviour across installations.

Each settings group in this file (TemplateObject, CrossHireObject, RMCSchedulerObject, RMCMizWizardObject, SkipAutoWaitingTimeObject, and the payment block) keeps its defaults as field initialisers. Per the comments, its setters save only on change. I want a constructor that takes the data context and fills every backing field directly from SettingsHelper.LoadSetting, falling back to the current field value. Assigning through the setters would risk writes, and skipping them keeps construction read-only. The loading code is long, so it goes in a separate file as a partial AppConfig. The nested groups need the same treatment, which is why I am making them partial rather than making their private fields visible to the outer class. The payment default currently names PaymentSystem.SAGE. It has to become PaymentSystem.SagePay to match the enum member the other code now uses. The enum itself probably still needs a look to confirm it changed.

Empty strings are the edge case. Most strings use ??, so a stored empty value overrides the default. DoStopwatchBasedLogging instead treats an empty value as absent. Tests should check three things: an empty store yields exactly the field defaults, including SagePay, with no writes; stored values override the defaults; and unparsable values fall back to the defaults.